A scheduled timer in the business logic processor misbehaves in three ways. It fires up to almost a second early because fractions of a second are dropped from the wait. A target time already in the past leaves the reset state stale. And a timer that has been released gets switched back on once its current run finishes. Runs should happen no earlier than their scheduled time, and a released timer should stay stopped.

In `getDelay`, when the target date lies in the future, the wait is built from the whole days, hours, minutes and seconds of `diffDate`, then multiplied by 1000. The milliseconds are simply thrown away, so a target 5.8 s ahead yields 5000 ms and the callback fires early. When it wakes, `DateTime.Now` is probably still just short of the target. I'll return `Math.Ceiling(diffDate.TotalMilliseconds)` instead. Rounding up means we never wake before the target, and at most we are one millisecond late. I'll update the comment's example to 3605800 to match. The past-date branch returns 0 without touching `reSet`, unlike the future branch, which clears it. I'll set it to false there as well, so the flag is consistent whichever way we return.

`Perform` calls `setTimer()` in its finally block unconditionally, so a run that is already under way re-creates the timer even after release. I'm assuming the release path disposes the timer and sets `timer` to null; I still need to confirm that. With that assumption, I'll guard the call on `timer != null` and correct the one-shot comment in `setTimer`.

Tests should pin down three things: a sub-second remainder gives the rounded-up millisecond delay, a past date returns 0 with `reSet` false, and releasing during a run leaves no new timer afterwards.